The scripted player that drives the Unity game in tests cannot yet play a full game. It has no command for dragging a scrollable list such as the rank list, so the lists cannot be scrolled from a script. Its text rendering of the screen also leaves out the gameplay itself. It does not list the angry points and items the player can catch, and it does not show the meteor or boss coming down toward BABA's fist or where that object is. Tests for a full game, from Start through to game over, need all of this.

Right now the player reads one command per line. It handles wait, tap, press, move, release, key, type and show. Press, move and release move a raw finger through Host.SetFinger. The screen text comes from walking the active objects, and for toggles it prints the path with [x] or [ ]. Nothing reports gameplay objects, so a test has no way to see when a meteor is coming or where it is. Nothing can drive a UIDraggablePanel either.

For dragging, I could make a raw press, move and release through the touch system. The catch is that NGUI's camera is what turns touches into panel drags, and how many frames that takes depends on thresholds I would rather not copy. I will call the panel directly: UIDraggablePanel.Drag with the delta, step one frame, then Release and step again. That matches the one-frame hold NGUI does. The command is "drag NAME DX DY". NAME can contain spaces, so I join every word except the last two into the name and pass the last two to Point. The target may be the list itself or a child inside it, so I walk up through the parents to find the panel. If there are fewer than three words, or nothing is found, I log a warning and do nothing, the same gentle way bad input is handled elsewhere.

The screen gets two new kinds of line. The first is "catch PATH" for AngryPoint, AngryPointNormal or Item objects whose m_isLive is set and which lie inside the screen bounds through Camera.main.WorldToScreenPoint. Offscreen ones cannot be tapped, so they are left out. The second is "incoming NAME at x=… y=…", using invariant culture and one decimal place. It appears for a live FallingObject that has not yet been punched, or a live Moon boss, but only while its animation is playing. A live object whose clip has stopped is not on its way down. I make Incoming public because the play tests want to use the same rule to wait for a target and time the punch from its x.

The scene builder needs matching changes. Falling objects and angry-point boxes go on the Ignore Raycast layer so that taps reach the angry points in front of them. The collider depths shrink from 60 to something sensible. The angry points get numbered names so that "catch" lines can be told apart. The low approach clip needs a matching end point. The back camera's z also has to be checked.

Tests should cover the following. A perfect release, timed from the incoming x, sets m_isPerfectHit and shows a distance. After the punches the boss arrives and shows as incoming. "catch" lines appear once points are released. A drag on the rank list moves it without breaking anything. The header comment's list of commands also needs drag added.